After saving a model, starting a new one, opening the saved file again, running the analysis and graphing Pipe 1's pressure profile, the chart should appear on the Graph Results page just as it did the first time. Every parent of the chart should be visible, and the chart should show the same 14.8 to 14.7 psia values. A graph that is hidden or wrong after reopening a file makes the results unusable.

The first graph of a session works. Setting up the two-pressure model, running and showing graphs, picking the profile for pipe 0 and pressing Apply on FORMGraphData puts a series on FORMGraph.GRA_Data that runs 14.8 to 14.7 psia. The trouble is what happens after File > Save As, File > New and File > Open. Those steps probably reset or replace the graph form or its hosting page. The complaint is that when the profile is graphed again, the chart either is not shown on the Graph Results page or holds data that does not match. My guess is that MNU_FileNew or MNU_FileOpenProject tears down or detaches the graph controls and never rebuilds them, or leaves stale state behind. I still need to trace that path in the MDI form before deciding where the fix goes.

The test should run through the whole save, new and open cycle using the existing helpers: Dialogs.AnswerFile, TempFile, RunAndShowGraphs, ProfileOf and Points. It should then pin two things. The first series, rounded to 4 places, must equal 14.8 and 14.7. GRA_Data.Visible must be true, which in WinForms holds only when every parent is visible too.